Setting the Properties list on a nailboard back shell through the API, and likewise on other occurrences, raises an event that the property grid does not listen for. The grid keeps showing stale properties until refreshed some other way. All such setters should refresh it consistently.

The back shell's Properties setter replaces dataSrc.Properties wholesale with no undo command. It then invokes NamedEvents.PropertiesOccChanged with the parent organizer and "Properties". Sibling wrappers raise differing events for the same operation: PropertiesChanged, PropertyChange, OnIODocumentModified, RecalculateEvent, PropertyChangedEvent. So whether the grid updates depends on which class the caller happens to hold. The organizer-plus-name payload already fits the grid refresh, so I'll switch every one of these setters to NamedEvents.PropGrid_Update and keep the arguments and the ordering before HpdAccessEnd as they are. I won't add a new event or add undo support. That would be a larger behavioural change than this fix needs.

In these namespaces, BaseOccurrence resolves to the API type, not the ProjectCore one. Some files cast to BaseOccurrence or use nameof(BaseOccurrence.Properties), so I'll add a using alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. For consistency I'll add it to each touched file as well. A test should set Properties on a back shell and check that a PropGrid_Update subscriber receives the organizer and "Properties".